The fan and sensor IDs we send to the Master IO board don't match what the firmware expects. The board counts CPU as 1 and GPU as 2, but we send 0 and 1. Fan and sensor commands end up aimed at the wrong element or at none. Vent trigger references should also refer to fans by the same IDs the board uses. Correct values matter because without them fan control and thermal readings can't be trusted.

FanID and SensorID currently number CPU as 0x00 and GPU as 0x01. The board numbers them 1 and 2, so every fan or sensor request we build addresses the wrong slot. VentsReference has its own separate numbering, with NONE at 0x00 and CPU_FAN and GPU_FAN at 0x01 and 0x02. It happens to line up with the board's fan numbers, but only by coincidence. I could renumber the three enums independently, but the vents trigger really is "a fan, by its ID". So I'll define CPU_FAN and GPU_FAN from FanID directly, and they can't drift apart again. Zero is no longer a possibility for a fan, yet NONE moves to 0xFF, a value no fan uses. I'm also giving ThermalConfiguration a byte underlying type, because it lives in the low nibble of a status byte.

The 0xFF choice is an assumption about the firmware's "no reference" encoding, and I still need to confirm it. Any code that casts raw bytes into these enums, compares against literal 0/1, or relies on default(VentsReference) being NONE needs a look. After this change the default is no longer NONE. The same goes for stored profiles that may hold numeric values. Tests should pin the wire bytes for each ID and for NONE. They should also check that vents references round-trip through the protocol.